On the receive-goods consignee screen, picking a consignee whose record has no consign date (empty or DBNull) makes the form throw instead of loading, even though the other loading path (SetData) already tolerates a missing date. Separately, the employee photo is built from a memory stream that is disposed right away, which can break later drawing or saving of the picture. Both should load reliably without errors.

In the code that fills the form from DConsigneeInfoRow, every field is copied straight across, but ConsignDate goes through Convert.ToDateTime on the row value's ToString. For DBNull or an empty string that call throws, so the entire fill aborts partway through and the fields after it, such as remarks and truck plate, never get set. A comment there already points out that SetData has an empty check for this. I'll use the same guard, a non-zero length on the string form, so an empty date leaves whatever txtConsignDate already shows instead of clearing it. A value that is present but not a valid date will still throw. That is the same behaviour as today, and widening it is outside this task.

For the photo, picEmployee.Image is set to Image.FromStream on a MemoryStream that the surrounding using block disposes. GDI+ can need that stream for the image's whole lifetime, so later painting or saving may fail. I won't keep the stream alive, because then I'd have to track and dispose it. Instead I'll decode into a temporary image, copy it with new Bitmap, and dispose the temporary one, so the displayed bitmap no longer depends on the stream. Tests should check that a row with an empty or DBNull ConsignDate loads without error and leaves the date box unchanged, and that the photo can still be drawn after loading.